Re-importing an AsyncAPI contract for a subscription fails when the stored service document no longer contains the event being re-imported. The lookup for the current event then comes back empty, and building the re-import commands dereferences it, so the whole re-import throws. It should instead carry on: where there is no current event, the prefix and channel comparison has no meaning and should be skipped. The remaining re-import steps should still run, so users can bring a subscription up to date even when the stored document has drifted.

For each operation, the caller parses service.Document again and finds the current event with FirstOrDefault on EventNameWithoutPrefix matching operationImplementation.MessageName. That can return null, and the comment there already says so. GetReImportCommandsForEvent then reads currentEvent.EventName to work out the prefix and currentEvent.Channel to compare channels, with no guard. When the stored document lacks the event, the very first access throws a null reference exception. Because the method is an iterator, the exception is raised while the commands are being enumerated, not when the method is called.

The fix I want is to wrap both the ChangePrefixCommand and ChangeChannelCommand logic in a single currentEvent null check. Without a current event there is nothing to diff a prefix or channel against, so neither command makes sense. I considered returning early from the iterator, but that would also drop the attribute handling that follows. The comment before that handling talks about cases where the entity no longer resolves, so that code has its own way of dealing with missing state and should still run. I could also have substituted a default event, but that would invent prefix and channel changes that never happened. Whatever code consumes the commands stays as it is. The caller's comment needs updating so it says the comparisons are skipped, rather than warning about the missing null check.

A test should re-import against a document that lacks the event and assert two things: no exception is thrown, and no prefix or channel command is emitted. A second test should confirm that when the event exists and its prefix or channel differs, the same commands as before are still produced.